In the achievement list, the reward count text on an item's icon keeps getting smaller each time the item is shown again with a large stack count. Five-digit counts lose 2 points and six-digit counts lose 4, but each Show takes the reduction off the already-reduced size. Repeated refreshes, or reuse of list items, make the number shrink until it is unreadable. The size should be the same on every Show for a given count.

Right now showImpl reads Stat.characterSize and subtracts 4.0f when stackCount is at least 100000, or 2.0f when it is at least 10000. Because it reads the live size, each call compounds on the last one. Counts below 10000 never reset the size, so a reused AchievementListItem that once showed a large count keeps the smaller font for small counts too. The comment above that code already describes the shrinking as a known flaw.

My fix is to remember a base size on each item instance the first time it is shown, using a flag and a float field. Every size is then computed from that base, and a new else branch restores the base for short counts. I'm not hardcoding a constant, because the prefab's own size should stay authoritative. Capturing in Awake would also work, but the lazy capture stays next to the only code that uses it. One edge case: if some other code changes Stat's size before the first Show, that size becomes the base, which is probably fine. A test should show the same item several times with 100000, 10000 and 9999 and check the size is stable for each count and returns to base.